When OK is pressed on a password-protected box in the box list, the password prompt does not name the box the user picked. It should name the selected box, such as "Box: Private", so the user knows which password is being asked for.

In the ImageBoxList handler, when the selected box needs a password, the code builds an InputPasswordDialog from Device and Box, shows it modally over the ParentForm, and reads its DialogResult. Box is probably not the row the user just highlighted in the grid. It is more likely a field kept from an earlier step or an initial value, so the dialog's label names the wrong box or none. The entry the user actually chose is selectBox, and its boxname is what the prompt should show.

The fix is to pass selectBox.boxname to the constructor rather than Box. I won't reassign Box before the call, because other code may rely on it and that would touch more state. Cancel handling stays the same: nextDlgId remains NTD02. I still need to check whether Box is read anywhere later in this path. The test should select the "Private" row, press ObjectionButton5, read the labels of the open InputPasswordDialog, and assert that they contain "Box: Private".